UserMd5 is cluttered with throwaway variables (a copy of the input, an intermediate result string, a one-letter byte array name) and stray blank lines. I want it trimmed and readable so the hashing logic is obvious at a glance, with exactly the same output for every input.

UserMd5 copies its argument into cl and hashes the UTF-8 bytes of cl with MD5. It appends each byte of the result array s to pwd using ToString("X"). It then assigns pwd to userPasswordString and returns that after several blank lines. The copy and the extra string add nothing, since strings are immutable and neither variable is used anywhere else. The name s hides that the array is the digest.

I'll hash str directly, rename the array to hash, and return pwd. I'm keeping the same loop shape rather than switching to a builder or a one-line join, because this is a tidy-up and the per-byte formatting is out of scope here. Because the output should not change at all, callers shouldn't need any edits. A test should pin the exact strings UserMd5 returns today for a few inputs, including the empty string and non-ASCII text, so the output is confirmed to be unchanged.